In the report preview window, changing the paper size or the option in the drop-downs does nothing to the report already on screen. The user must close and reopen the preview to see it laid out differently. The preview should rebuild straight away whenever either choice changes.

At the end of the load path the form focuses printButton and resets the cursor, but nothing listens to paperSizeComboBox or optionComboBox. A selection made there is never applied to the report being shown. The builders already exist and Load picks one per reportType: BindReport2 for 13, LoadReport2 for 14, BuildReport3 for 141 and LoadReport3 for 15. Probably they read the combo boxes when they run. So the simplest fix is to call the same builder again for the current reportType rather than write a separate re-layout path.

I subscribe both SelectedIndexChanged events at the end of load. That way setting the initial selections during load does not trigger a rebuild. Before rebuilding, I clear reportViewer.LocalReport.DataSources so the data sources do not pile up. Other report types stay untouched. I still need to check that each builder refreshes the viewer itself, and that the table setup, which its comment says runs once, does not break on a second call. A test should change each combo for every one of the four types and confirm there is exactly one data source after the rebuild.